When a table cannot be read while the database loads, its cache is filled with an empty list and stays empty until the next database loaded message. Rights lookups then wrongly deny users, such as access group members. A failed read should be retried the next time the table is used, and the failure should be logged.

Today each Create method in GTCacheQueriesNonTracking catches any failure and returns an empty list, and most of them log nothing. GTDataBaseCache then stores that list in its field. Its getters fetch only while the field is null, so a missing table, a dropped connection or a bad mapping at load time leaves the table looking empty for good. UserHasProjectRights keeps answering false even after the table is readable again. I will have the Create methods log the exception and return null. The getters will leave the field null and hand the caller a new empty list, so the next read fetches again. I am not keeping the error in a separate flag because a null field already means "not fetched", and reusing that meaning keeps the setters' "null forces a refetch" contract. The licence server cache probably still returns empty lists, and the interface docs will say so.

The test should pin down the retry. I rename TblAccessGroupMember away through a raw SQLiteConnection, reopen the database so the load fails, then rename it back. After that, anna must still have project rights. The password comes from the private static Pwd field via reflection. One thing to keep in mind is that a table which stays broken is now queried on every read.